The text/key display mode setting has picked up several overlapping names for the same choices, and different controls use different ones. Settle on one consistent set of names across the selector and pioneer list, without changing what users see on screen.

The pioneer list switches on `CrSelectorTextKeyDisplayMode` to build each item's text. Key shows the key. Text shows the caption. The `TextKey` case produces "[key] caption", the `KeyText` case produces "caption [key]", and any other mode falls back to the key. Other selector code uses different names for what are probably the same choices: `OnlyKey`, `Caption`, `DontShow`, `Automatic` and so on. Once the enum keeps only one name per mode, these references have to move to the surviving names or they will no longer build. Here that means `TextKey` becomes `TextAndKey` and `KeyText` becomes `KeyAndText`, and each case keeps its current output string.

The fix is only a rename. Output and fallback behaviour stay as they are. The nearby comment still uses the old mode names and probably needs a look. The same goes for any other code that relies on the old names or their numeric values, such as saved settings. A test should check that with key "A1" and caption "North", `TextAndKey` gives "[A1] North", `KeyAndText` gives "North [A1]", and an unlisted mode gives "A1".